The heal-ability parameter parsing uses a generic local name, `array`, for the parsed min/max heal values. Rename it so the code says what the value means and reads clearly to maintainers. This matches the naming cleanup in related model code, and behaviour must stay exactly the same.

In the parameter switch, the "HealthRestore" and "HealthRestoreDead" cases each call ParseDoubleMinMaxPercent on parameter.Value. Each stores the result in a local called `array`, then reads index 0 and index 1 into healMin/healMax or healMinDead/healMaxDead. The name only says what type the value is. It hides that the value is a min/max pair. I'm renaming it to `range` in both cases. Each case already has its own braced block, so both can use the same name without clashing.

I'm keeping this to a rename and not adding helpers or restructuring. The same kind of cleanup is going into other model code, such as `num` becoming `summonableCount` and `totalCount`. No logic, indices or called methods change. Nothing outside these blocks refers to the locals, so nothing else needs updating. A test would only need to confirm that both parameters still fill their min and max fields as before.